Opening a project wires the canvas up in two places: the project is handed over on load, but its quantity calculator is re-handed on every refresh. The title is also refreshed right after the first drawing is shown. Both should happen once, at load, without changing what the user sees.

Today the load method creates a new `QuantityCalculator`, sets `_canvas.Project`, calls `ShowDrawing` and then `UpdateTitle`. `RefreshAll` assigns `_canvas.Calculator = _calculator` on every pass before invalidating. The calculator object is only created at load, so repeating the assignment on each edit and redraw adds nothing. It also hides the fact that the canvas's calculator belongs with its project. I am moving the assignment next to `_canvas.Project = project` so the two always change together. I am not keeping it in `RefreshAll`.

Before relying on this, I need to check that nothing else replaces `_calculator`. Edits should only refresh its quantities. If something does rebuild it, the canvas would keep a stale instance. I am also dropping the trailing `UpdateTitle` call, on the assumption that the path through `ShowDrawing` already updates the title. I still need to confirm that, because if it does not, the title would go stale after opening a file. A test should open one project and then a second one, and check two things: the canvas uses the second project's calculator, and the title names the second project.